The checkout form's events carry names that do not match what they do. DiscountApplied actually asks the caller for sale records, CashDrawerOpened asks for the current user, and MemberSelected fires after a sale is saved. This misleads anyone wiring up or testing the form. The events should be named for what they really mean.

In the sales form, the checkout dialog is wired up by subscribing BuildSaleRecords, CurrentUser, ClearInputs, OnSaleSaved and OnSaleFinished. They go to events called DiscountApplied, CashDrawerOpened, ReceiptPrinted, MemberSelected and AmountChanged. The handler names and delegate types (PaymentLoader, CheckoutState, ResetAction, PrintAction, FinishAction) show what each event is really for, and the event names contradict them. I am renaming the events in Frm销售结账 to SaleRecordsRequested, CurrentUserRequested, ResetRequested, SaleSaved and SaleFinished. I am also renaming the backing field printCallback to saleSavedCallback to match. I keep the delegate types and the Interlocked.CompareExchange add/remove bodies unchanged, so behaviour stays the same. PaymentCompleted already fits and stays as it is.

Every subscriber has to switch to the new names, here and in the tests. The tests also look up controls and methods by string, and some of those strings look mismatched. "cardRadioButton" is used for cash and "cashRadio" for mixed, and "PrintReceipt" probably needs to become "LoadSaleSummary". Those strings should be checked against the real member names. The tests should still confirm that each handler count increments through its renamed event.